Nothing outside InputManager can find out when the active input mode switches. The only option is to poll GetCurrentInputMode. Code such as UI or cursor handling needs to react right away, whether the mode was started, stopped, or ended itself. The manager should notify listeners on every switch.

InputManager keeps the active mode in _current. StartInputMode cancels the current mode and starts the new one. StopInputMode commits or cancels the mode and then starts DefaultInputMode. When a mode commits or cancels itself, the manager falls back to the default in a third place. None of these paths tells anyone what happened. I plan to add a plain EventHandler event, with the manager as sender and EventArgs.Empty. Listeners can then call GetCurrentInputMode on the sender, so there is no need for a custom args type. A private ModeChanged helper checks for null and raises the event. I call it at the end of all three switch paths, after Start. That way a listener always sees the new mode in its started state.

The existing test runs a full cycle: stop to default, start hold, then hold cancels itself. It should attach a handler that logs the type name of the current mode. The expected log then includes "changed to X" right after each mode's start entry, three times. This pins down both the ordering and the sender.